The navigation helper class that awaits page closing, along with a few neighbouring primitive and diagnostic classes, carries one-line XML doc summaries. These summaries mostly restate the method names and are easy to let drift from what the code does. In particular, the `<inheritdoc>` on one `RunAwaiterOnPageAppearing` overload points at a `RunAwaiterOnClosedEvent` signature, which is confusing. I'd like these comments gone so the helpers read as plain code. The public signatures and behaviour must stay exactly as they are for every caller.

`TaskCompletionSourceHelper` offers several ways to wait for a page to go away. `RunAwaiterOnPageAppearing(INavigation, Page)` awaits `WhenClosed(page)`. The generic overloads funnel into the full `RunAwaiterOnClosedEvent` with optional `defaultArgs` and callback. `RunAwaiterOnPopped` looks up the page whose `BindingContext` is the view model and returns the supplied result. All but one of these has a short `<summary>` that paraphrases its name. One generic `RunAwaiterOnPageAppearing` overload uses an `<inheritdoc cref>` aimed at the `RunAwaiterOnClosedEvent` signature that has the `Action<TArgs>` parameter. A reader can easily take that to mean the two names behave differently, when the overload just forwards.

My plan is to delete the doc comments outright rather than reword them. Rewording would keep a second description of each overload that has to be kept in step with the code. The inheritdoc in particular ties one overload's documentation to a specific signature of another. I'm leaving method names, parameter order and default values alone. Renaming the oddly named `RunAwaiterOnPageAppearing<TArgs>` would be a separate, caller-visible change. The same cleanup runs through the companion files: `DashboardGaugeStyleRow`, `ClosedCompletionSource`, `HtmlWebViewDisplayOptions`, `EnhancedDiagnostic` and others. In the enhanced-diagnostics file I'm also taking out `EnhancedAdapterCommunication.SendAsync`. Any remaining caller of it still needs checking before that goes through.

One thing to confirm is whether the project generates a documentation file and treats missing-comment warnings as errors. If so, removing the summaries on public types like `ClosedCompletionSource` could break the build. Nothing in this helper changes at runtime, so there is no new behaviour to test. The existing tests around closing and popping pages should still pass unchanged, and the solution should build without new warnings.